The PlayfieldState accessor that reports the current control mode (for example, whether chat has focus) has an opaque name, `qix()`. Its callers in the cursor-visibility logic and in the lobby's Escape-key handling are hard to read and easy to misuse. We want it renamed to something that says what it returns, with every call site updated and behaviour unchanged.

In Input2, CursorAllowed and ForceCursor both ask PlayfieldState whether the control mode is ControlMode.Chat. CursorAllowed allows the cursor outside edit mode when replaying or when chat is not focused. ForceCursor forces it when chat is focused. LobbyMode's FilterKeyPress does the same check so it leaves Escape to the chat. Every one of these goes through `qix()`, so the intent of the condition depends on a comment or on guessing. I'm renaming it to `GetControlMode()`. That matches the enum it returns. It also fits the clearer names PlayfieldState's other helpers are getting, such as chatHeight, setUpChat, userListBounds and channelListBounds.

This is a pure rename. Every comparison and boolean combination stays exactly as written, including the `IsReplaying() ||` short-circuit and the order of the ForceCursor terms. I'll search the whole project for any remaining `qix` references, including reflection or string use, before removing the old name. No new behaviour needs testing. The existing checks should hold: with chat focused, ForceCursor is true and Escape in the lobby does not leave the match. Outside chat and outside edit mode, CursorAllowed still depends on InputState.lbr and the other conditions.